In the pause dialog, an upgrade card whose total bonus lands between grade A's threshold and grade S's does not get the grade A background. An attack bonus of 40% (above A's 30, below S's 50) should show as A. Every bonus value should map to exactly one grade.

In StopItem, the grade A branch currently requires _num > skill_B and _num <= skill_A. That treats skill_A as the top of the A band when it is really where A starts. So a value above skill_A but below skill_S matches no grade branch and never gets bgId = 2. A 40% attack bonus, from a +10% and a +30% card, falls into exactly that gap. I'll widen the A branch's upper bound to _num < skill_S, so A runs from just above skill_B up to just below skill_S. Adding a separate branch for the in-between range would only duplicate the A handling. At the edges, a value equal to skill_A still counts as A. A value equal to skill_S must go to S, so I still need to check that the S branch actually accepts a value equal to skill_S, or a one-point gap remains.

For the test, I extend the pause scenario. After waiting, and before clicking StopBtn, I set Hero.ATK_UP to 0.4f. Then I assert that the StopItem with id 0 uses RunDlg.instance.bgSpriteList[2]. The existing check on the shield item stays as it is.